The collision-swapping animation code is hard to read. Both `DoFrameChange` and the method that builds the per-frame collision table use generic names like `tmp` and `tmpPoly`. In one method `tmp` is the component, and in the other it is a collision image. `DoFrameChange` also casts a value that is already typed. Anyone stepping through frame-change collision swapping has to keep checking what each variable holds. Please give these locals names that say what they hold and drop the cast that does nothing, so the code reads clearly. Runtime behaviour must stay exactly the same.

`DoFrameChange` looks up the `CollisionSwapingAnimation` component on the animated object. If the component is found, it clears all collision images and installs one entry from `pCollisionPolys[frameIndex, i]` for each of `polysPerFrame`. The lookup result is stored in `tmp`, and it carries an `as CollisionSwapingAnimation` cast. `FindComponent<CollisionSwapingAnimation>()` is generic, so it probably already returns that type and the cast adds nothing. The table-building method reuses the name `tmp` for a `T2DCollisionImage` and uses `tmpPoly` for the cloned frame scene object. Having the same throwaway name mean two unrelated things in neighbouring methods is the confusion to remove.

I will rename the locals by role: `collisionSwap` for the component, `collisionImage` for the image taken from `Collision.Images[0]`, and `framePoly` for the cloned object. I also drop the redundant `as` cast. That only compiles cleanly if `FindComponent<T>` really returns `T`. The other `FindComponent<CollisionPolyTypeName>()` call in this file is already assigned without a cast, which suggests it does, but I should confirm the signature. I am keeping `i` and `j` because they are conventional loop indices. I am not restructuring anything else, such as hoisting `collisionImage` into the loop, because the aim is naming, not reshaping.

Behaviour has to match exactly. The null check on the component, the case-insensitive "None" comparison that falls back to `collisionPolysNameBase + "-" + i + "-" + j`, and the object lookup by `collisionPolysNameBase + i + j` all stay unchanged. The lookup key has no dashes while the fallback name does. That mismatch looks odd, but it is outside this change and I leave it alone. The existing comment about the collection running even when the component is missing stays accurate. These are all locals, so nothing outside the file should need updating. Other renames in the wider change still need checking for consistency.

Existing tests, if there are any, should pass untouched. A regression test could confirm three things. After a frame change, the collision images equal the table row for that frame. The generated name for base "hero", frame 2, poly 1 is "hero-2-1". A type name of "none" in any letter case falls back to the generated name.